When several hidden-game entries share a music code, only the first entry's sequence files get queued for download. Later entries are skipped entirely, even when they force a different difficulty. Their sequence data is then missing when that hidden game is played. Every distinct music/difficulty combination should have its files queued, while the shared image and sound still download only once.

The loop over Storage<short, HiddenGameData> keeps a set of music codes already handled. It does `continue` as soon as a code repeats. That skips the image, the sound and all sequence-path handling for every later entry with the same MusicCode. When ForceDifficult is null, all sequence files are added, so a duplicate adds nothing new. But two entries using the same song with different forced difficulties, or one forced and one not, need different sequence files. The second entry currently never gets its file queued.

I'll deduplicate on the pair of MusicCode and ForceDifficult, using a string key in a separate set. An exact repeat still skips. I keep openedMusicCodes and check it before updating, so ImagePath and SoundDownloadPath are added only the first time a music code is seen. The alternative is to drop the dedup and rely on AddDownloadPath to ignore duplicates, but whether it does needs a look. A null ForceDifficult turns into an empty segment in the key, which is still distinct from any forced value. A test should cover two entries with one music code and different forced difficulties and expect both sequence paths but one image and one sound. Exact duplicate entries should add nothing extra.